The password dialog and its companion code still refer to the password encryptor under the namespace App.Encryption2. Other code also carries a stray "2" suffix, for example the Converters2 namespace. The encryption class is moving so that it lives under App.Encryption, and the suffixed namespaces are being cleaned up across the project. Once the class no longer sits under the old namespace, this dialog must still build. It must also keep treating stored passwords exactly as before: it creates the empty-password default, checks the old password, produces the new encrypted password and detects an empty password.

Every use of the encryptor in this window is fully qualified as global::App.Encryption2.PasswordEncryptor. There are six such uses. The constructor falls back to an encrypted empty string when no encrypted password is passed in. The OK handler encrypts passBoxBlNewPassword into NewEncryptedPassword. IsValidOldPasswordBox, in Change mode, encrypts the old password and compares the result with OldEncryptedPassword. The static IsEmptyPassword compares its argument with the encryption of string.Empty. The encryptor's source file is being moved and its namespace declaration becomes App.Encryption, so all of these qualified references would stop resolving.

I could add a using alias or leave a shim type under App.Encryption2. Both would keep the odd suffixed name alive, which defeats the cleanup. The code-behind already imports App.Encryption2 through a using directive, and that directive has to change in step. So I will rewrite each global:: qualification to App.Encryption and keep the global:: prefix, so the resolution stays as explicit as it is now. Nothing else changes. The class, its constructor signature and the EncryptedPassword property stay the same, so the comparisons and the empty-password fallback behave exactly as they did. Other namespaces with the same suffix, such as Converters2, move to their plain names at the same time. Any XAML xmlns mappings or other files that name these namespaces probably need updating too, and I still need to search the solution for leftover "Encryption2" and "Converters2" strings.

A test should pin down that IsEmptyPassword returns true for the encryption of an empty string and false for a non-empty one. It should also check that a password encrypted before the move still validates in IsValidOldPasswordBox, which confirms that the stored encrypted passwords are unaffected. A clean build with no remaining references to the old namespaces is the main check.